On the spare part list report, every revision column in the header shows the date the report was generated, not the date recorded for that revision. Anyone reading an older printout, or regenerating one later, sees misleading revision dates that all match the run day. The date under each revision column should be the one stored with that revision, in the same dd-Mmm-yy form the report already uses (for example 05-Mar-24). That way the revision history on the document matches the records.

Two places fill dr["LineItemRevisionDate" + i]. Both build a string from DateTime.Now.Date formatted as "dd-MMM-yy" under the current culture, then pass that string through string.Format with an en-US culture, which leaves it as it is. They split it on '-', raise the first letter of the month to upper case, and join the three parts back together. Both sit where tblRev.Rows[0] is already at hand, since the signature lookup reads its LastModifiedBy. So the revision row is available, and the report simply never reads its date. The comment even says every column gets the report run date.

The smallest fix is to take Convert.ToDateTime(tblRev.Rows[0]["RevisionDate"]) in place of DateTime.Now.Date in both spots and keep the split-and-capitalise steps as they are. That leaves the output format unchanged. I'm not pulling the two copies into a shared helper in this change, to keep it narrow, but both must change together or the two paths will disagree. The comments that describe run-date behaviour need rewording too. One edge case: if RevisionDate is ever DBNull, Convert.ToDateTime will throw. It's probably always set on saved revisions, but that column still needs a look.

A test should save a line item with a fixed RevisionDate such as 5 March 2024. It then seeds the spare part template labels in NonSpecAttributes, clears the cache, and asserts that SpearPartHeader gives "05-Mar-24" in LineItemRevisionDate0. The test should remove the seeded rows afterwards.